Several view models name locals and parameters with a leading underscore or a single letter: `_changePasswordModel`, `_Categories`, `_salesChannel`, `l`. That breaks the C# convention where an underscore prefix marks private fields, which makes the code harder to read. The names should be descriptive camelCase, with no change in behaviour.

In the change-password view model, `InitCode` takes a parameter called `_changePasswordModel`. At a glance it looks like a field. It sits right beside the `ChangePasswordModel` property it gets assigned to, so the two are easy to confuse. I'm renaming it to `changePasswordModel` and updating its uses: the property assignment and the `CodeExpireIn` read. The `MessageText` formatting already goes through the `ChangePasswordModel` property, so it needs no edit. The comment about the `{0}` and `{1}` template being formatted again on a later init describes behaviour this change leaves alone.

The same cleanup goes into the sibling view models. `_Categories` becomes `menuCategories`. Naming it `categories` would clash with the list already built in the single-category branch. `_salesChannel` becomes `salesChannelID`, and `l` becomes `location`. The comment that mentions `l` being null has to change with it. This is a pure rename, so tests only need to confirm that the existing behaviour and compilation are unchanged.